The test helper that taps menu buttons taps them even when they are off the screen, so a test can pass although a real player could never reach the button. Tapping a button outside the visible screen should fail loudly. Also, simulated collisions should say which collider was hit, as real contacts do, so code reading a contact's other collider sees a real value.

At present, Player.Tap picks the GUI camera in game mode and Camera.main otherwise, then hands straight off to Swipe with a zero delta. Nothing checks where the button sits on screen, so a button scrolled off, moved aside by a transition, or laid out past the edge still gets "tapped". I can reuse the ScreenPoint helper to project button.transform.position through the same camera. If x or y is below 0, or above Screen.width or Screen.height, I throw an InvalidOperationException naming the button, which matches how the helper already fails for a missing button type. Points exactly on an edge count as on screen. This checks only the button's pivot, not its full bounds, so a partly visible button still counts. A test should show that an off-screen button throws and an on-screen one still taps.

Separately, the fake Collision builder sets each ContactPoint's point and normal but leaves otherCollider empty. Game code that reads contacts[0].otherCollider probably gets null. I set it to other.collider so it matches the collision's collider field.